Several identifiers around the print queue are misspelled, and the typos now sit in public and widely used names. The form holds the new multi-threaded queue in a field spelled "_kolejakNowa". The shutdown wait method is called "CzekajNaZakoncznieWydrukow". The queue's property for checking whether print threads are still running is "CzyWatekiDrukujPracuj". These names are hard to read and hard to search for, and they spread the typos into tests. Please correct the spellings everywhere they are used, including the test suite, without changing how the service starts, stops or prints.

The form keeps two queue references. One is for the old path and one is for the new multi-threaded path. The new one is the field `_kolejakNowa` of type `ClDrukujDrukarkaWatkiPrzed`. It is created in startup when `_noweMultiWatki` is set, and it is checked for null there. It is read in the closing confirmation, which looks at `CzyKrytycznyBladPrzed`. It is also used in the timer handler, which resets the critical error flag and calls `Drukuj` when `CzyDrukujWatkiPrzedPracuje` is false. On stop, the form starts a task running `CzekajNaZakoncznieWydrukow` and waits up to 30000 ms. That method loops with one-second sleeps while either of the queue's "working" flags is true.

Nothing is functionally broken. The problem is naming. "kolejak" should be "kolejka". "Zakoncznie" should be "Zakonczenie". "CzyWatekiDrukujPracuj" mixes a wrong plural with a verb form that does not agree. It should read "CzyWatkiDrukujPracuja" to match the sibling `CzyDrukujWatkiPrzedPracuje`. The queue field is the worst case, because it shows up in almost every branch of the new path.

I am doing a pure rename. The field and the private method are local to this form, so renaming them touches only this file. The property is public on the queue class, so it has to be renamed there. Its callers in this form's wait loop and in the tests must be updated in the same change, or the build breaks. I considered keeping the old property name as an obsolete alias so outside callers still compile. But the callers appear to be just this form and the tests, so an alias would only keep the typo alive. I'll drop it, and grep the whole solution for the old name to confirm nothing else refers to it.

The behaviour must stay exactly the same. The null guard in startup, the compound condition in the closing handler, the wait loop's `||` over both flags, and the 30000 ms timeout on the stop task all keep their current logic. Only the identifiers change. I'll also leave the log text "OnStart - kolejkaNowa null lub szablon null" as it is. It already spells the word correctly, and after the rename it matches the field name. Where the handler passes the method to `Task.Factory.StartNew` as a method group, the new name has to be used there as well.

Other spots still need a look. Reflection, serialization, or designer files could refer to these names by string. That seems unlikely for a private field and a wait method, but I will search anyway. The old property name could also appear in XML docs or comments, and I'll fix those if it does.

For tests, the existing threaded printing test polls `!kolejka.CzyWatekiDrukujPracuj` before and after `Drukuj`. Those calls move to the new property name. If the test still compiles and passes, the rename kept the semantics. No new test is needed, because the change adds no new behaviour.